Cards shown in the discard area do not always clear. When the discard panel is reset, closed or refreshed, some cards stay behind, so leftover cards pile up and overlap with the next round's display. Also, when a player's turn timer restarts, the countdown that resets is not always the one for the player whose turn it is, so the wrong seat's timer runs. The discard area should be fully emptied every time it is cleared, and the timer that restarts should always belong to the current player.

Every place that clears `DisCard` uses the same pattern: a counting loop bounded by `DisCard.childCount`, with a `foreach` over `DisCard` inside it that reparents each child to `Main`, hides it and starts the `DeleteCard` coroutine. Reparenting shrinks `childCount` while the outer counter grows, so the outer loop stops after roughly half the children. The inner `foreach` also enumerates a transform whose children are being moved, which can skip entries. In the first clearing block the `continue` at the end of the body does nothing, and in the last one there is no exit at all, so both rely on that unstable enumeration.

I'll change each of these to loop while `DisCard.childCount > 0` and move exactly one child per pass, breaking out of the `foreach` right after the first child is handled. Each pass then takes the current first child, and the loop ends only when the container is empty. I could copy the children into a list first and iterate that, but the one-at-a-time form keeps the existing structure and is easy to apply the same way in all four places. In the first block the `continue` becomes a `break`, and in the last block, which had no `continue`, a `break` is added. In the two middle blocks only the loop header needs changing, but I still need to check that their bodies also stop after one child. Otherwise the `while` guard would just wrap the same skipping enumeration.

The timer block picks `Time1`…`Time6` and `Time_time1`…`Time_time6` from a `j` in scope there. That `j` probably has no reliable link to the player whose turn it is. I'll select on `c_playerName` equal to 1 through 6 instead. I should confirm that `c_playerName` is set to that 1-based player number before this block runs. A value outside 1–6 starts no timer, just as an unmatched `j` did before.

A test should put several cards into `DisCard`, run each clearing path, and check that `childCount` ends at zero and that every card is under `Main` and inactive. A second check is that when the turn passes to player N, only `TimeN` is set.